Two ranking bugs need fixing. When a player is cut off in a race (rank 4) and is not the last player by index, the next level's starting grid is wrong: grid slots go to players by list position rather than to the players who earned them. For example, a cut-off first player can take the winner's slot. Separately, the final standings after the last level can compare a player against the wrong entry. Grid order and final places should follow the actual results.

In the grid code for the next level, I loop over players and add `rank[levelNum - 2] - 1` to `newOrder` for everyone not ranked 4. I then write `playerOrderPositions[i] = startPos[newOrder[i]]`, so entry i of `newOrder` goes to player i. That only holds if every finisher comes before every non-finisher by index. With three players where player 0 is cut off, player 0 receives the winner's start position. The single-disqualified shortcut has the same flaw: it always gives the last start slot to player `playerCount - 1`, whoever was actually cut off. The fix is to record, next to `newOrder`, which player each entry belongs to: the finishers in the order they were added, then the remaining players. I then index `playerOrderPositions` through that mapping, both in the final copy loop and in the `toDraw == 1` case. The random-draw branch for more than one non-finisher still needs a look to check which players it assigns to.

In the final standings, the check `l != k` compares a slot index with a player index, which are unrelated. What it should ask is whether the player in slot l, `finalResults[l]`, is k.

A test should race three players with player 0 cut off. It should assert the grid positions for levels 1 and 2, and check the four-player point totals and final order.